The tests that restart the game and then need the main menu each hard-code their own frame wait for the splash and loading to finish. The settings tests wait 150 frames while every other test and helper waits 160. The wait should live in one shared, documented place that every test uses. Then it stays consistent and can be retuned once if start-up timing changes.

Right now, after `game.Restart()`, the settings tests run "frames 150" before clicking `MainPanelGui/SettingsButton`. The rest of the suite runs "frames 160" for the same purpose. That includes the `GameSession` constructor, which waits before typing the player name, and the helper that rewrites the profile and restarts. The number is a guess at how long a start's splash and loading take before the main menu accepts input. Duplicating it invites drift, as the 150 here already shows. I'll put a named string constant on `GameSession` with a comment saying what it waits for. I'll use it both inside the class and at every call site, in place of the literal.

I'm choosing a command string rather than a helper method such as "go to main menu". That way it still fits as the first element of the existing `Run(params string[])` call sequences, and the helper that uses `Prepend` keeps working unchanged. For these two settings tests, the wait grows from 150 to 160 frames. A slightly longer wait shouldn't break anything. The tests themselves pin down the behaviour: after the wait, the settings window must open with the saved checkbox states and the chosen language applied.